When an Access data source file is missing and the user picks another file instead, the element table still records the missing file as its source. It should record the file the user actually chose. Also, after Select clears the current source in the database selector, "Use Current" stays enabled even though nothing is open any more. It should follow whether a source is open.

In clsDataSource, when the Access file can't be found, the user is offered a replacement. The replacement is checked with FileExists, and the code returns False if it is absent. Otherwise it goes on to FileParts(strDBFile, DbDir, DbFile) for the new path. But dsInfo.gDSN is never updated, so whatever later reads gDSN probably still sees the missing file. The grid's source column would then name the wrong file. The fix is to assign dsInfo.gDSN = strDBFile once the chosen file is known to exist. Doing it at that point means a cancelled or still-missing choice leaves gDSN alone. I should still look at where the "not found" path loops or bails, to be sure this is the only branch that substitutes a file.

In frmDBSelector, Select clears dsInfo and calls Dbo.CloseDB(). btnUseCurrent was only set from ds.Dbo.bDBOpen in DBSelector_Load, so it stays enabled after the close. I will reset it from bDBOpen right after CloseDB rather than hard-code False, so it tracks the real state. I will also update the Load comment.

The tests should pin down three things. After a cancelled Select, btnUseCurrent is disabled. With Missing.mdb chosen and Sales.mdb picked at the "Data Source File not found." prompt, the grid row reads Cust;Access;<dir>/;Sales.mdb and the menu data loads. The dialogs appear in the expected order.